The date-range filters in the IndentDAL requisition queries build their Oracle To_Date text through a partly qualified culture reference, Globalization.CultureInfo. That only works as long as "Globalization" resolves to the System namespace, which is fragile as the project grows. Several methods in the class also declare an OleDbDataReader that is never used, which adds compiler noise. Please make these date filters refer to the invariant culture unambiguously and clear out the dead reader declarations. The generated SQL must stay exactly as it is, so the requisition lists keep returning the same rows.

Today the requisition listing in IndentDAL builds strDate from two bounds. It formats Fdate and Tdate as "dd/MM/yyyy" with Globalization.CultureInfo.InvariantCulture, then appends "00:00:00" and "23:59:59" and wraps each in To_Date with the mask 'dd/MM/yyyy hh24:mi:ss'. So equal Fdate and Tdate cover one full day. The bare "Globalization" only means System.Globalization because System is imported somewhere above this file. Probably an import or namespace that is in play, or coming into play, for these partial classes can also offer a "Globalization" name. Then the reference becomes ambiguous or binds to the wrong thing. Spelling out System.Globalization.CultureInfo.InvariantCulture removes that dependency. It is the same fix the DialysisDAL and DeathDetailsDAL date builders are getting, so I keep the form identical across them.

I considered adding a file-level import or an alias instead. But a new import is exactly the kind of name-resolution change that causes the trouble, and the full name is short enough. Converting these filters to bound parameters would be the bigger cleanup. It would change the SQL text and the parameter order, though, and I want this to be a no-behaviour-change edit.

Separately, five of the methods in this file each declare "Dim dr As OleDbDataReader" and never read from it. The listing queries fill a DataTable instead. Each unused local raises a compiler warning, and removing them changes nothing at runtime. Before deleting each one I check its method body for any remaining use. This matters most in the longer methods around the SQL and strDate builders.

The formatted output is unchanged, so the SQL string is byte-for-byte what it was, including the double space before the time part. A test should build the date filter with the thread culture set to one whose date separator is not "/", and assert the text still reads dd/MM/yyyy with slashes. It should also check that equal Fdate and Tdate give the 00:00:00 and 23:59:59 bounds on the same day. Beyond that, a clean build of the project without the unused-variable warnings for these methods is the main check. I should also still look over the rest of the project for other partly qualified Globalization references that could run into the same ambiguity.